When a 192 response comes back with status "0" (a successful bind), the binding panel never runs its 192-specific handling. It should, so the resend countdown stops and the Hall_Phone follow-up happens just as it does on other success paths.

In the response handler, the first success branch tests that MainID is not "195" and the status is "0". Its comment says it covers 191 through 194. The 192 handling sits further down in the same else-if chain, and its condition is MainID "192" with status "0". Any successful 192 already matches the first branch, so the later one can never run. ResendOver and the Hall_Phone-specific logic are dead for the very case they were written for. The old comment even says so, as if that were intended.

The smallest fix is to make the 192 check a standalone if, so that a successful 192 runs the shared success handling first and then its own. I would rather not narrow the first branch to exclude 192, because a successful 192 still needs the common behaviour there. I need to check that nothing in the shared branch conflicts with ResendOver, for example the InvokeRepeating of Resend and disabling Btn_GetCode. ResendOver probably has to cancel those. I also need to check how the branches after the 192 check chain on from it now. I will update the comment. A test should send a successful 192 and confirm that both the shared effects and ResendOver happen.